A quick tap of Q that is released within a single short frame sometimes fails to start the day/night wave change. This happens because the input is only checked on fixed steps. Every Q press should be registered, however short the frame it is released in, so the wave change starts reliably.

WaveChange does its polling in FixedUpdate, and that includes the Q check which starts the switch. When a frame is shorter than the fixed timestep, no fixed step runs during it. A key pressed and released within that frame is never seen, so the tap is lost. Moving the logic to Update makes it run once per rendered frame, which is when input is valid. The coroutine comment that refers to the equality checks in FixedUpdate also needs to say Update. Other per-frame logic moves with it, so timing-sensitive behaviour probably shifts. I also need to check that nothing in that method relies on a fixed delta.

The light-wall test should send Q in one 0.005 s step, clear it, step again, and then assert that changing is true, day is false, and both walls are active. The tower move helper seems to need one more frame to settle now, so I'll run it for 2 frames instead of 1.